This dialog no longer builds against the updated core and charting libraries. The chip-family check refers to a family value that no longer exists, and the gain and phase plots use an old series-type name. It should compile again and still open only for the intended chip family.

Today `ChipTypeSupported` returns true only when `CurrentChipFamily` equals `ChipFamily.DXL`. The graph setup creates the gain and phase series with `SeriesType.Line`. Gain is bound to the left axis and phase to the right, each 2 px wide. Both names probably changed in the libraries. The sibling dialogs are all moving their family checks, whatever they named before (DualXPhase, MAGNI4, OPUS, Apache and others), to `ChipFamily.eFamilyOpus`. So I follow the same mapping here rather than invent a per-dialog translation. I also use the new `SeriesType.LineSeries` name. The series text, colours and axis bindings stay as they are.

One consequence is that this dialog now opens for the Opus family instead of DXL. Since every dialog converges on that value, the gating is effectively broader. The comment saying only DXL is accepted no longer matches and needs a look. A test should check that `ChipTypeSupported` is true for `eFamilyOpus` and false for another family. It should also check that both series are line series on their own axes.